Across the Unity scripts, calls to Instantiate still carry explicit casts to Transform or GameObject, written both as prefix casts and with `as`. These casts are noise left over from the non-generic API. We want them dropped so spawning code reads cleanly and mismatched prefab types show up at compile time rather than at runtime.

In BuildButton, the cool-time animation is created with a cast to GameObject and the warp effect with a cast to Transform, both from fields on Refs.Instance. Unity's Instantiate has a generic overload that returns the type of the original, so the result already has that type and the casts add nothing. The one precondition is that UnitCoolTimeAnimation and WarpEffect on Refs are declared as GameObject and Transform. The other call sites assign to Transform, so WarpEffect, FleetCircle, Circle, TargetCircle and TraceLine are probably typed that way, but I still need to check the declarations before dropping each cast.

I'm making the same edit across every caller: UnitRecover, WarpButton, PlayerInfo, UnderShip, Unit, RepairInfo, FlagShip, SideLauncherAttackInfo. In TouchControl the `as Transform` form turns a wrong type into null, whereas the generic overload catches a mismatch at compile time. For a test, I only need the project to compile and warps and circles to spawn at the same positions and scales as before.